Our UI test helpers can dismiss or answer any window that opens during an action, but every test still has to do the common setup by hand. That means building GalsaLia's main window from command-line arguments, creating a profile through the sign-in panel, and reaching into the form's private handlers and fields. This copying makes tests long and brittle, and a startup ErrorForm can slip by without failing anything. I want shared helpers that start the main window the way Main does, make and select a profile the way a user would, and call or read the program's private members. Any unexpected window should fail the test.

TestEnv already has Dismissing and Answering. Each runs an action, deals with every form that opens, and returns the list of forms it saw. It also has Pump, which lets queued window events run. What it lacks is a way to bring up GalsaLia.MainForm itself. Tests probably construct it inline today and don't check whether loading popped something, so a failed load that shows an ErrorForm goes unnoticed.

For starting, I'll build the MainForm with the given args inside Dismissing, show it and pump, the same way Main probably does. Then I'll assert that the collected list is empty. I'll project each form to its type name plus its Text so the failure message says which window appeared. For profiles, I'll drive the real path: select the "<New Profile>" item in cbUserName and answer the UserForm by filling TextBox1 with the name and clicking Button1. Calling the profile code directly would skip the combobox logic that tests should exercise. Any other form that shows up gets Cancel. Afterwards I'll assert that exactly one UserForm appeared and that cbUserName.Text equals the name, so the new profile is left selected. One edge case needs a check: IndexOf returns -1 if the entry is missing. Setting SelectedIndex to -1 just clears the selection, so the helper then fails on the seen-forms or name assertion rather than at the point of the missing entry. I'll accept that.

Some handlers are private, so I'll add reflection helpers. CallPrivate invokes an instance method and GetField reads an instance field, both with Instance, NonPublic and Public binding flags. A wrong name gives Nothing and then a NullReferenceException. That is blunt, but it is clear enough in a test. The module needs an Imports for System.Reflection, and LINQ has to be available for Select and ToArray; both still need a look. Existing tests can then move onto these helpers.